Several operations don't build against the shared logic enums. They ask for SPLevel members the enum doesn't define, and they refer to version-history settings by a mix of spellings. SPLevel needs to cover every level the operations actually traverse, without shifting any existing value. VersionHistoryType should have exactly one name per setting, so switches, comparisons and logged or serialized names stay unambiguous across all operations.

Right now SPLevel stops at Administrator, but callers need more levels than that (folders, files, web parts, content databases, alerts and so on). Some callers also use spellings that don't exist, such as SPLevel.List and SPLevel.SPLIST, where the real member is LIST. I'll append the missing levels after Administrator rather than fit them in by theme. The existing members may be stored or compared as numbers, so their values must not move. I'll point the List and SPLIST callers at LIST instead of adding near-duplicate members for the same level.

VersionHistoryType currently carries alias members (None, NoVersions, NO_VERSIONS, Major, MajorsAndMinors, MajorOrMinorVersions and others) that share values with the four real members. Each operation picked its own favourite, so reading the code is confusing. Enum.ToString on a duplicated value probably gives no reliable name, and the aliases carry no EnumMember in a DataContract enum. I'll drop the aliases and move every switch and comparison onto NoVersioning, MajorVersions, MajorAndMinorVersions and AnyVersioning. The other callers not yet touched still need a check for leftover alias names. Tests should pin the numeric values of the original SPLevel members. They should also check the mapping from a list's EnableVersioning and EnableMinorVersions flags to the version type, and that setting AnyVersioning only raises the either-kind flag.